The client registration input view model has two public command handlers, `update` and `updateAndsave`, whose names do not follow the PascalCase used for the other methods beside them, such as `Query` and `Close`. Sibling view models in the module carry similar naming noise. Rename them so the module reads consistently. The cleanup must not change what any command or dialog does.

In the constructor of ClientRegistrationInputViewModel, QueryCommand and CloseCommand point at `Query` and `Close`, while UpdateCommand and UpdateAndSaveCommand point at the camel-cased `update` and `updateAndsave`. The plan is to rename the two methods to `Update` and `UpdateAndSave` and repoint the DelegateCommand constructions. The method bodies stay as they are. `Update` still sends FollowupStatus 1 without the required-field checks. `UpdateAndSave` still checks Name, MobilePhone, Email and BusinessLicense and stops at the first one missing. One comment inside `UpdateAndSave` refers to the other method by name ("identical to the one in update"), so it needs the new name as well. Otherwise it points at a method that no longer exists.

The methods are public, so a rename is not purely local. I still need to check the project for other callers, such as code-behind or other view models that invoke them directly. XAML probably binds only to the command properties, but I'll search for the method names to confirm. Alongside this, I'm making the same kind of local-name cleanup in sibling files; those renames are local and change no behavior. No new test is needed. A build succeeding and the dialog's two buttons still firing their commands is enough.